Saving an expense or deposit sometimes does nothing, and the user gets no feedback. A new record can be dropped by the database without complaint. Any exception during the save is also swallowed. The user believes the entry was saved when it was not, so settlement data quietly goes missing. A failed save should produce a visible message that says the deposit could not be saved and gives the underlying reason.

The save path builds an INSERT IGNORE INTO tblExpenseForm statement when dExpenseID is blank, and an UPDATE keyed on EntryID otherwise. With IGNORE, MySQL turns duplicate-key and many constraint or conversion errors into warnings. The row is simply not written and no exception reaches the code. Around it sits a catch (Exception) with an empty body, so even real errors vanish. The two together mean a failed save is indistinguishable from a successful one. I drop IGNORE so the database raises an error on a conflicting or invalid insert. I also name the exception and report it through showAlert.msg_Info with a short "could not be saved" message plus ex.Message, titled "SAVE FAILED", following the dialog the UI already uses. I prefer this over pre-checking for an existing EntryID, because the database is the authority on constraints and a pre-check would still race.

One consequence is that a duplicate EntryID now fails loudly instead of silently keeping the old row. That is the point, but I should probably look at whether EntryID generation could collide under normal use. The UPDATE branch is unchanged, and an UPDATE that matches no row still reports nothing. The tail of the try block, including cbx.Checked = false, only runs on success. A test should insert a row whose EntryID already exists and expect the alert, and should confirm that a normal insert still succeeds with no dialog.